On Mono, the data-documents report ignores the chosen company, exercise and document and prints every V_Data row. The report should list only the rows for the company, exercise and document the user picked, in Cod_Rub order, as it does on Windows. Otherwise the printed output is wrong and mixes unrelated data.

FrmReportDataDocs sets RowFilter and Sort on TaxDataSet.V_Data.DefaultView, then assigns that view to V_DataBindingSource.DataSource. The report source TaxDataSet_V_Data reads from that binding source. On Mono, the BindingSource clears the RowFilter of a DataView it is given, so the filter set just before is lost and the whole table reaches the report. The cause is the order of the statements, so the fix is to assign the DataSource first and then set RowFilter and Sort on the same DefaultView. Because the binding source holds that view by reference, the later filter still reaches the report. I could filter the binding source itself instead, but moving the statements keeps the code close to what it is now. Sort is probably left alone, but I set it after the binding too so both follow the same rule.

The same order appears in FrmReportDataDoc1, FrmReportRubriques and FrmReportRubCpt, so those change the same way. In the last two the filter is conditional, so the binding has to come before the If. FrmReportBalance sorts TblRubCpt but binds TblBalance, which is worth fixing alongside. A test should render each report and check that only the selected rows appear, in Cod_Rub order.